UI code needs to know how many slots of a given package are occupied, for example to show how full the bag is. Today the item manager can only sum stack sizes for one base item in one package. Callers asking about the common package must also pass it explicitly every time.

Right now ItemManager.GetItemCount(baseId, packageType) walks m_Items and adds up GetItemNum() for every item that matches both the base ID and the package sub-type. Nothing answers the question "how many grids in this package hold something". That count is different from a quantity sum. A stack of 20 potions fills one grid, so I can't get occupancy by summing item numbers. I am adding an overload that takes only a PackageSubType and counts each matching ClientItemData once. This assumes every entry in m_Items sits in its own grid, which I should confirm.

Most lookups go to the common bag, so I am also giving the existing method a default of PackageSubType_Common. That raises an overload question. GetItemCount(x) with a single uint argument has to bind to the base-ID version with the default package, and a PackageSubType argument has to bind to the new one. I need to check that the enum does not implicitly convert in a way that makes these calls ambiguous. Tests should pin down two things: a package holding several stacks reports the number of entries, not the total quantity, and the single-uint call still sums stack sizes for the common package only.